The calibration services are full of small inefficiencies and noise that code analysis flags: loops over lists call the LINQ counting extension on every pass instead of reading the list's own count, and configuration reads carry explicit casts that add nothing. The goal is cleaner, warning-free service code that does exactly the same thing: the same parsing, the same returned configurations, and no change in behaviour.

In the map-loading and map-saving code, `LoadMapDataAsync` wraps `_dataProvider.ReadConfiguration` in a cast to `IConfigurationMap`. The save loop casts the result of reading three lines to `ConfigurationMap`. The loop bound is `str.Count()` on a `List<string>`. The LINQ extension does short-circuit to the collection's count, but it still goes through an extension call and a type check on each iteration, and analyzers report it. The list's `Count` property is the direct form. The casts only make sense if the provider returns something looser than the target type. With the provider's return type already concrete, or being made concrete alongside this, the casts are redundant. Before dropping each one I need to confirm that `ReadConfiguration` returns `ConfigurationMap` or a derived type. Otherwise the assignment stops compiling, or I would be trading an explicit cast for nothing.

The same pattern appears in the case manager, where a `ConfigurationCase` cast sits around the same call and the "scenario" loop uses `Count()`. It also appears in the matching-data parser and in the view model's fully qualified type names, so I clean those up in the same pass. No behaviour should change, so the existing load, save and parse tests should keep passing. A useful check is one that reads a map file and saves parsed map data, confirming the same configurations come back.